The connector drawing code, along with several other component renderers, wraps values in casts that change nothing, such as an int cast around a literal int. This clutters the SVG geometry calls and hides the real arithmetic. The redundant casts should go, and rendering must stay exactly the same.

In the connector's pinout setup, the background rectangle is drawn twice: once into myPinout and once into the frame f. Both calls pass `(int)(-7)` as the x coordinate. The literal is already an int, so that cast is pure noise. `(int)(-radius)` is different. radius is a float, so that cast truncates, and the same holds for `(int)(2 * radius)`. I leave those as they are so the argument types and values stay unchanged. I also keep the `(float)` cast in createPinCircle, because I have not checked whether it matters for overload resolution.

The same cleanup belongs in the LCD, keypad, LED matrix, user-IO and uVM files. There, casts are applied to expressions that are already of the target type, like int arithmetic on GRIDSIZE or pinPitch, float h and w, and MASK_BIT_12. I should confirm each operand's declared type before dropping a cast, so that no implicit narrowing or overload change slips in. Nothing is meant to change in behaviour. A rendering comparison of the generated SVG before and after for each component is the right check, and a successful build confirms the types still resolve.